The prescription-type combo box (cmbLoaiDonThuoc) gets its list through AsDataView(), which Mono does not support. So the form cannot fill it when the clinic app runs on Linux under Mono. The combo should load its prescription types on Mono just as it does on Windows.

Today the form binds cmbLoaiDonThuoc to InitDataTableLoaiDonThuoc().AsDataView(). AsDataView is the LINQ-to-DataSet extension, and Mono does not support it. The statement probably sits inside the same setup block that fills the other combos, such as cmbrCanDan. If so, the failure there may also keep the columns after it from being set. A plain DataTable already has DefaultView, which works on both runtimes and gives the combo the same rows to bind to. DisplayColumn "Ten", ValueColumn "Ma" and the visible columns stay as they are.

I will switch to DefaultView and leave a short comment saying why, so nobody puts AsDataView back. The sibling form has the same pattern for cmbLoaiDonThuoc and cmbLoaiDonThuocDongY, so it gets the same switch. Other AsDataView calls in the project still need a look. A test should check that the combo binds and lists the rows from the table with "Ma" and "Ten" on Mono.